Writable pages from the fitting block land in the wrong place in RAM when they are written out. Each one ends up a full page earlier than its offset says, so data goes to the wrong addresses. Each page should start at the word matching its byte offset from the data base address.

For each page that is not read-only, the write loop builds a MemoryBlock at DataAddress + page.Offset/2 - page.PageSize/2 and writes it to the channel. The halving is right, because offsets and sizes are in bytes and RAM addresses are in 16-bit words. The subtraction is the bug: it treats page.Offset as the end of the page, not its start. So a page at offset 40 with size 8 goes to DataAddress + 16 instead of DataAddress + 20. A page at offset 0 would even start before DataAddress. The comment repeats the same wrong model, so it needs rewriting along with the code.

The fix is to drop the PageSize term and keep the halved offset, nothing else. The Dooku1 and Palpatine6 writers carry the same subtract-a-page-size expression and comment, so I should fix them the same way to keep the platforms consistent. Odd byte offsets still truncate under integer division, and that is unchanged. A test should place a writable page at a known byte offset and check that its data appears at DataAddress plus half that offset. It should also check that read-only pages are still skipped.